The service-result and audit-status constants are named inconsistently across the TAT module logic. The same outcome goes by different names depending on the file: a stale-timestamp update is Modified in one place, OPTimeStampError or SaveErrWithConcurrency in others; an insert that affects nothing is OperationError, NotNormalNoFind, NoModifyData or SaveErrWithAlert; a business-rule refusal is FurtherInformation or VALIDATIONFAILED; approval is Audited or True. Callers cannot reliably tell outcomes apart without knowing each module's vocabulary. Every service method should report the same outcome under one clear name. Messages and the codes carried in OtherStatus must stay as they are.

In this file the attendance and quality approval paths run their validation only when the requested AuditStatus equals Constant.AuditStatus.Audited. A non-zero validation result rolls back, disconnects, and returns ServiceResultStatus.FurtherInformation with the raw code in OtherStatus. Updates guarded by OPTimeStamp that touch zero rows return Modified. That covers the attendance approval, the quality edit, the quality approval and the stop path, which also returns early. The quality-policy insert that affects zero rows returns OperationError. The comments above these branches explain each choice using the old names.

The problem is not behavior but vocabulary. Other logic files express the same three situations with different constants. The manager-salary code uses OPTimeStampError, the piece-rate code uses SaveErrWithConcurrency, and the progress code uses NotNormalNoFind and MyException. A client that wants to say "reload, someone else changed this" has to know which spelling each service chose. The fix is to settle on one name per outcome and move every module to it at the same time. Success and Exception cover the general cases. Warning covers a business refusal that carries detail in OtherStatus. ConcurrencyError covers an update that matched no row because of a timestamp or ID mismatch. NoData covers an insert that wrote nothing. Approved replaces Audited and True for the audit state.

I could keep the old names as aliases pointing at the new ones. That would leave exactly the ambiguity I am trying to remove, and new code would keep picking whichever name it saw first. I could also collapse the insert failure into ConcurrencyError to reduce the count. The existing comment already argues against that: an insert has no timestamp to conflict on, so telling the client to reload would be misleading. The insert case therefore maps to NoData, and the three guarded updates plus the stop path map to ConcurrencyError.

For this file the mapping is mechanical. Audited becomes Approved in both approval gates. FurtherInformation becomes Warning in both validation branches. Modified becomes ConcurrencyError in all four zero-row update branches. OperationError becomes NoData on the insert. The comments get rewritten so they name the new constants rather than describing the old ones. The OtherStatus handling stays exactly as it is, so callers can still distinguish -999 from -998 without parsing text. The MSG_CMN_W001 message formatting is also untouched. I need to make sure the Warning branch still sets OtherStatus before the message, and that the stop path still returns immediately after setting ConcurrencyError.

The renamed constants have to exist in the shared Constant definitions, and every other service file has to move in the same change or the build breaks. That includes the DataBaseType.Oracle spelling used elsewhere. Client-side code that switches on the old names also needs a pass. If any client compares raw integers instead of names, I should check whether the underlying values are kept. The -102 comment next to ConcurrencyError in the manager-salary code suggests they probably are, but that still needs a look in the enum itself.

A test should drive each branch and pin the returned status. An approval that fails validation should return Warning with OtherStatus equal to the validation code. Approval, edit and stop with a stale OPTimeStamp should each return ConcurrencyError. An insert that writes no rows should return NoData. Requests whose AuditStatus is not Approved should skip validation entirely. The tests should also assert that the message strings are unchanged.